The material name for the first material is worked out twice in the surface element editor's update routine: once when reading the dialog data and again when filling the text box. Compute it once so both paths stay consistent and later edits cannot let them drift apart.

Right now the update method builds the name of the first material inside the updateDialogData branch, as a local that is compared with txtMaterial.Text. Later, when the dialog is filled from the properties, it repeats the same expression: the Name of Materials[0] when Materials.Count is greater than 0 and that entry is not null, otherwise string.Empty. Two copies of that null-and-count guard are a trap, because a fix to one path could easily miss the other.

I'll move the current local up, next to where elements is cast, so it exists before the branch. Both the comparison and the assignment to txtMaterial.Text then use it. Behaviour should not change. The empty-list and null-first-entry cases still give an empty string. The only real difference is that the name is now read before the updateDialogData branch runs. I still need to check whether that branch changes properties.Materials before returning. It appears to return SuccessReadDataFromInterface, so the fill path probably never runs after such a change.

A test should cover three cases: an empty material list, a null first entry, and a named first material. It should check that the text box shows an empty string, an empty string, and the name, in that order.